The ATR UDP receive loop quits for good when a single incoming packet fails to parse into an ATRPacket. After that, no further packets are received. One bad datagram should only be logged and skipped, and listening should carry on. Repeated receives should also wait correctly for their own callback.

Today the receive loop logs "Chyba ve struktuře přijatého paketu" when the ATRPacket constructor or the assignment to Packet throws, and then breaks. That break leaves the enclosing loop, so one malformed datagram stops reception for the whole session. The right reaction is to drop that packet and go round again for the next one, so I turn the break into a continue. Before I do, I still need to check that continue lands in the outer receive loop and not only in some inner one, and that receiveBytes gets reset to null at the top of that loop. Otherwise the inner while never blocks again and the same bad bytes are parsed over and over.

The second issue is the MessageDelivered event. BeginReceive is issued inside the while (receiveBytes == null) loop, and the code then waits about 200 ms, probably on MessageDelivered. If that event is still signalled from an earlier callback, the wait returns at once and reads stale state. I reset it just before each BeginReceive. A test should feed a corrupt datagram followed by a valid one and confirm that the valid one is still processed.